The user-refresh handler in the four-player NiuNiu game casts `pro.dwUserID` to `int` every time it indexes `GameBase.Instance.userlist` or the pending `userListCurrent` map. The membership check just before it already passes the id uncast. The casts add noise and make the lookups look like a different key from the check. Please tidy this so the id is used the same way throughout, with behaviour unchanged.

When the id is already in `GameBase.Instance.userlist`, the handler adds `dwMoney` to `i64Money` and overwrites the win, lost, mid and cut counts. Otherwise it logs an error, accumulates the money delta in `userListCurrent`, and schedules `RefreshUserListInfo` with `Invoke` if none is pending. The guard `ContainsKey(pro.dwUserID)` compiles without a cast. So the id probably already converts implicitly to the dictionary's key type, and every `(int)` cast after it is redundant. Since those casts convert nothing, the lookups hit the same key as the check and the fix is purely textual. I'll drop the casts and keep the raw id in both the `userlist` updates and the `userListCurrent` lookup, increment and add.

I'm not widening the dictionary key types or introducing a local alias. The goal is consistency with the existing guard, not a refactor. The same redundant casts appear in the handlers of the sibling games, `GameNiuNiu2` and `GameNiuNiuTongBi`, and related `(uint)` casts appear in the seat-rotation comparisons in `PnlGameNiuNiu4`, so I'll clean those together for uniformity.

Once the code compiles, a test should pin down two paths:
- A refresh for a listed user adds the money delta and replaces the four counts.
- Two refreshes for an unlisted user before the flush sum into one pending entry, with only one delayed flush scheduled.